The bear reversal check compares the recent bar's high against the higher high in the wrong direction. It currently accepts bars whose high is below the prior higher high. A bear reversal should fire only when the bar makes a new high above that level. Flip the check so fewer false bear signals appear.

In the bear path, two places call GetHigherHigh(high, high[barsAgo]). The first sits inside the HasBearBar(BarType.BearSmart, …) plus currentFullBarRetracement branch. The second sits in the gate that combines prevSolidBarRetracement and prevWideBarRetracement. Both currently require high[barsAgo] to be less than that value before calling IsBearReversalBar. A bear reversal should come after price pushes to a new high and fails, so the bar's high needs to exceed the higher high. The fix is to flip both comparisons to greater-than.

I'm leaving the operator precedence in the second condition alone. The comment above it says && binds before ||, and that prevSolidBarRetracement > 1 alone passes the gate. So the high comparison still applies only together with prevWideBarRetracement > 2. Equality still fails both ways.

I still need to check what GetHigherHigh returns when no earlier higher high exists. I also need to check whether the bull-side mirror uses the matching low comparison.

Tests should cover three cases for both bear paths. A bar above the higher high should produce a reversal, one below it should not, and one exactly equal to it should not.